The theme selection form's code has naming slips that make it harder to read and maintain. The constructor parameter is misspelled "themeConfigrationInfo". The list's selection handler is still named for a checked list box, though the control is a plain list box called m_listBox_Themes. The process-lookup variables in the kill routine have vague "my" names. This is a cleanup only: names should match what they describe, and behaviour must not change.

The constructor takes a ThemeConfigurationInfo under the misspelled name themeConfigrationInfo and stores it in m_ThemeConfigurationInfo. The SelectedIndexChanged handler is named m_checkedListBox_Themes_SelectedIndexChanged. The control it serves is m_listBox_Themes, and the DoubleClick handler beside it already follows that name. In TryKillRunningInstance, a ManagementObjectSearcher is called myProcess and its result myCollection. Neither name says what the object is. I'll rename them to themeConfigurationInfo, m_listBox_Themes_SelectedIndexChanged, processSearcher and processes. The WMI query, the ExecutablePath filter and the handler body stay exactly as they are.

The handler rename is the one that can break the build. The designer file wires the event with new System.EventHandler(this.m_checkedListBox_Themes_SelectedIndexChanged), so that line has to point at the new name in the same change. I don't want to work around this by keeping the old method as an alias. The designer wiring should also be checked so the renamed handler still subscribes only once. The constructor parameter name only matters if a caller passes it by name, and that still needs a quick search. There is no behaviour to test. A build is enough, plus one manual check that picking a theme in the list still sets the selection that OK applies.